The toolbox button that places a video wall is called btshiping. That name does not match the ShiPingQiang naming used for the video-wall controls, arrays and property objects. The lowercase, abbreviated form is also out of step with the other buttons such as btVideo and btPicWall. Please rename it consistently everywhere it is referenced so that the code reads uniformly and the tests and handlers still compile.

In this file, the hover handler enables or disables toolbox buttons depending on the document's Text. In the hotspot design view ("设计热点"), the video-wall button and btPicWall are enabled only when ProBase.CurPanoType == 1. In the other branches they are disabled. The video-wall button is referenced there as btshiping. Everything it creates is named ShiPingQiang: the ShiPingQiang and ProShiPingQiang arrays, and the control names like "ShiPingQiang" + QiangID. Renaming the field to btShiPingQiang makes it match. Editing only this file isn't enough, because the field is a designer-declared member and is used elsewhere. The click handler btshiping_Click and its SelectTool call need the rename too, probably along with the designer wiring. So do the places that reset its BackColor to Color.Black after a wall is placed, and the tests that call PerformClick or check Enabled.

The behaviour must stay identical, including the enable/disable logic that depends on the panorama type. A test should confirm that after hovering in the hotspot view with panorama type 1, btShiPingQiang and btPicWall are both enabled. It should also confirm that clicking it and then a face creates a ShiPingQiang control parented to that panel.